The view models name the setter's "run after set" callback inconsistently: `onChange` in some places, `onWhenSet` in others. Property callbacks, such as refreshing the save command when ID, Status, CallTypeID or RatingPoints are set, should use one consistent callback name across view models so that every setter reads and behaves the same way.

In this view model, the ID, Status and CallTypeID setters and the RatingPoints setter each pass `UpdateSave` to `SetProperty` as a named argument, `onChange`. Another view model passes its callbacks as `onWhenSet`. The base classes are settling on one parameter name, `onChanged`. The base classes also gain overloads that accept the callback right after the value and before the caller-member property name. Once that happens, `onChange` probably no longer matches any parameter, so these setters have to move to `onChanged`. The behaviour I intend to keep is simple: `UpdateSave` still runs after the property is set, and the backing field `ratingPoints` keeps working through the `ref` overload.

I am keeping the named argument instead of relying on position. The name keeps the call unambiguous next to the new positional overloads, and it makes the setters read the same as the ones in the other view model. The setters further down this file, such as `comments`, still need a look for the old name. A quick check should confirm that changing each of these properties still refreshes the save state.